Once a player's completed-achievement count reaches or passes the final title threshold, looking up the achievement title info steps past the end of the title list and fails. It should return the last title instead, so top-tier players don't break the achievement screen.

The lookup loops over vAchievementTitleInfo and, whenever m_nAchievementCompleteCount is at least an entry's nNeedAchievementCount, sets index to i + 1. It points at the entry after the last threshold met. When the count meets the final entry's threshold, index becomes the list's Count, and indexing with it throws out of range. So any player who has reached the top tier hits an exception.

I want the smallest fix that keeps the existing "one past the met threshold" behaviour for every other count. So I clamp the index to Count - 1 at the return with Mathf.Min. I'm not rewriting the loop to store i, because that would change which entry comes back for ordinary counts, and other code probably relies on that. I'll extend the comment to say that at or past the last threshold the last entry is returned. An empty list would still fail; that still needs a look. Tests should cover a count below the first threshold, one between thresholds, one exactly at the last threshold, and one above it, the last two both returning the final entry.